If the support session ends while a request form submission is still in flight, the submit handler carries on after the await. It reads the request number from a session that no longer applies and overwrites the form that the end handler has already reset. A late submission should leave the reset state alone.

Right now SubmitAsync checks `_session` for null once at the top and then reads the field again after awaiting `_session.SubmitAsync(answers)`. During that await the session can fire Ended. OnEnded then resets the form and probably clears or replaces `_session`. When the continuation resumes, it reads `_session.RequestNo` from whatever the field holds now. That could be null, which would throw, or it could be a new session. It also writes the "Talep No" text, calls ShowForm(false) and logs success, all on top of the freshly reset UI.

I'll capture the session in a local through a pattern match at the top, and use that local throughout. After the await I'll compare the local with `_session` and return early if they differ, since OnEnded has already handled the UI. This is better than re-checking for null, because it also covers a new session having replaced the old one. A test should call SubmitAsync directly, raise Ended before the task completes, and then confirm the form comes back ready, with the room count as expected.